Localized strings are mishandled when a string has translations in more than one locale. Gathering a string's translations can stop early and miss some locales. Unlocalizing a string leaves stale or shifted entries in the localized-string tables. All locales of a string should be returned, and removing a string should cleanly drop every one of its translations.

The gathering loop adds each matching entry from _localizedStrings and its locale to strings and allLocales, then breaks as soon as the locale equals requiredLocale. Any locales stored after that entry are never collected. I'll drop the break so every locale for the string is gathered. I still need to check how callers use requiredLocale, because they may rely on it being found rather than on the loop ending there.

UnlocalizeStrings moves each entry whose stringIndex is greater than index back by exactly one slot, renumbers it, and then removes only the last element. That is correct only when the removed index owns exactly one entry. With several locales, only one slot is freed and stale entries stay behind. With none, a valid entry is lost. I'll rewrite it as an in-place compaction with a write cursor. Entries for index are skipped, higher indices are decremented and copied forward, and both lists are truncated to the cursor with RemoveRange. Tests should unlocalize a string with zero, one, and several locales, then check that the remaining strings keep their texts, locales, and renumbered indices.